Drawing.FromStream fails when it is handed bytes that are not any known image format, instead of returning null the way it already does for a decode failure. When decoding fails, the bitmap it allocated is also left undisposed. Callers need a plain null for non-images and no leaked native memory.

Right now FromStream wraps the stream in an SKManagedStream, calls SKCodec.Create, and reads codec.Info straight away. SKCodec.Create probably returns null when no decoder recognizes the data, so text or other junk bytes end in a NullReferenceException before any result check runs. The existing comment says the method returns null when decoding fails, so a non-image should follow the same rule. I'll check for a null codec right after creation and return null. The using statement handles a null resource without trouble, so the stream is still cleaned up.

The second problem is that on a GetPixels failure the method returns null but never disposes the SKBitmap it allocated. Its native pixel buffer then lingers until finalization. I'm replacing the ternary with an if: on success the bitmap goes into a Drawing, and otherwise I dispose it and return null. A test should pass an ASCII "not an image" MemoryStream and assert that the result is null.